The booking-edit test currently dismisses the "Request update calendar" prompt with Cancel, so nothing checks that the external calendar gets updated or cleaned up. The test should accept the prompt and confirm the calendar entry reflects the new end time, then disappears once the booking is deleted.

Right now the test changes the booking's end from 16:30 to 17:00, saves, waits for "Request update calendar", and taps Cancel. It then checks the stored booking's To ID is "1700" and goes on to delete it, asserting that BookingsOf(mario, "u1") ends up empty. That only covers the app's own data. The calendar sync path never runs, so a broken update or a leftover entry after delete would go unnoticed. Tapping OK instead exercises the sync, and I can check the result through CalendarEntry.

After the edit I assert that the entry found by "SUMMARY:Internal meeting" contains a DTEND two days from today's UTC date at T160000Z. The booking reads 17:00, so this expects the local-to-UTC offset to land on 16:00 UTC. That is probably tied to the test's fixed timezone and is worth confirming. Using DateTime.UtcNow.Date means a run near midnight could flake. After deleting, CalendarEntry should return null.